Across the DAL test suite, faking a procedure that returns a single one-column, one-row result means writing the verbose nested `Answer.Rows(Data.Table(..., Data.Row(...)))` every time. That noise hides what each fake returns. These stubs should read as a compact "one column, one value" answer.

In the order log test, the fake for ProcOrderLogSelectByFormCode builds its answer as `Answer.Rows(Data.Table("LogTxt", Data.Row("审核")))`. That is three nested calls just to say "one column named LogTxt holding one value". The same shape recurs across the suite: send form, records, order suits, notices, payments, phone bank, month reports. It buries the one thing that matters, the column and its value. The helper class `Data` already has a shortcut in `Data.Outputs` for output parameters, so a matching `Data.One(column, value)` that returns the single-row table answer fits the existing style better than a new helper elsewhere.

`Data.One` has to produce the same table a call to `Answer.Rows` with a one-row `Data.Table` produces. Then the assertions that read the row back keep passing unchanged. I probably need to confirm that typed values such as the long 2012345L and decimals still come through with their types. Multi-row and paged fakes keep the long form.